In CharacterCollision, the bool that blocks repeated zombie damage is named `x`. Nothing in the name says what it does. Readers have to trace the coroutine to learn that it is a three-second immunity window. The field should have a name that states its purpose, with behaviour unchanged.

The collision coroutine checks whether the other object is tagged "Flesh" and whether `x` is false. If both hold, it sets `x` to true and subtracts 10 from GamePlayManager's PlayerHealth. It then waits three seconds and clears `x`. So `x` is the player's immunity flag, and the comment above the check already describes it that way. I'm renaming it to `immune` so the condition reads as what it means. I'm not restructuring it into a timestamp comparison, because the coroutine-plus-flag shape works and this is only a clarity fix.

The field is private, so the rename stays inside this class. There are three uses to update: the check, the set, and the reset. The field is not serialized, so no inspector data is tied to the old name. I'm doing the same kind of rename in GamePlayUi, where `can` becomes `waterOff`. Behaviour must stay identical: one 10-point hit per three seconds of contact.